Setting the connection address after construction currently passes the host-plus-port string straight into the database data source. This differs from what the constructor does, so callers have to patch the data source by hand. Removing a user can also leave the logged-in and current user indices pointing at the wrong user. Removing an id that is not present can reset those indices anyway. Both should behave consistently.

The constructor strips the port (the part after the last RES.URL_PORT_SEPARATOR) before handing the address to db.DataSource, but the Address setter assigns the raw value. The caller that sets eve.IP then overwrites eve.DB.DataSource with lp.GetEveIP itself. I'll make the setter strip the port the same way, keep the full string in the address field, and guard against null. The caller's manual DataSource assignment then becomes redundant, and I drop it so the class owns that mapping. Whether eve.IP ends up in this setter still needs a look.

In user removal, only loggedUserIndex is shifted, and only when the removed index is below it. If the removed user is the logged one, the index silently points at the next user, and currentUserIndex is never adjusted. I'll decrement both when i is below them and set them to -1 when i equals them. After the loop, the fallback path assumes the single remaining user was the target and clears the indices even if the id never matched. I'll return false unless users is non-empty and users[0].Login equals id. Tests should cover removal before, at, and after each index, an unknown id, and setting an address with and without a port.